The workbook view model can add sheets only by appending one at the end. From the tab strip, a user cannot insert a new Voyage, Cargo Relet or Time Charter sheet at a chosen position, duplicate an existing sheet, or reorder the tabs. Users want to do all three from the tabs. Each action must mark the workbook as modified, raise the sheet-updated notification, and cope with tab positions that fall outside the current range.

Right now the view model only knows how to append a sheet VM to SheetVMs and set IsModified. The window raises events for inserting by sheet type (SheetTypeEventArgs) and for copying or moving between two tab indexes (via a (From, To) pair), but no methods handle those requests. So I need three operations on the workbook VM: insert, copy and move.

For insert, I map SheetType to a concrete VM. Relet and CargoRelet both map to CargoReletVM. Any unknown type just returns without doing anything, so a stray enum value does not add a null tab. I clamp the index to the range 0 to Count, since inserting at Count means appending. The new sheet becomes ActiveSheet because the user just asked for it. For copy, I clone the model through Sheet.Clone() and feed it through the existing CreateSheetVM instead of cloning the VM, so the copy is built the same way loaded sheets are. I leave selection unchanged there. For move, ObservableCollection.Move needs a valid target, so the target clamps to Count - 1, not Count. In copy and move an out-of-range From is ignored. All three set IsModified and raise SheetUpdated so the tab strip and save state refresh.

Tests should cover: negative and too-large indexes for each method; insert with an unmapped type leaving the collection untouched; a copy that is a separate instance equal in content; move to the last position; and SheetUpdated firing exactly once per successful call and not at all on early return.